On Linux under Mono, reading and writing Matroska chapters and tags fails: ffprobe output there ends lines with a bare line feed, so the parsers see one long line and find no chapters or tags. The external tools also need to launch correctly under Mono. Windows behaviour must stay the same.

The chapter-tag parser here breaks ffprobe's stderr dump into lines with `pffprobeInfo.Split(vbCrLf)`. That splits on the two-character CRLF sequence, so LF-only output from Linux stays as a single element and the chapter scan never starts. I'll split on `vbLf` instead, which covers both platforms. On Windows each line then keeps a trailing CR. I still need to check that every test on a line in this loop trims first or otherwise ignores a trailing CR. I prefer this to splitting on both CR and LF as separate characters, because that would put an empty entry between the two characters of every CRLF pair. The other parsers of ffprobe and MediaInfo output need the same split change.

Both places that start ffprobe or ffmpeg here assign `pi` straight to `StartInfo`. I'll pass it through `ForMono()` instead, and do the same at the other launch sites, so the Mono-specific handling of process start info lives in one place. I still need to confirm what that helper does and that it leaves Windows starts unchanged. A test should feed the same chapter dump once with LF endings and once with CRLF endings and expect identical chapters and tag values, including when there is a trailing empty line.